Starting a level reaches the in-game scene, but nothing on the table can be played. The selected level's cards are never laid out, there is no open card, and the deck shows no count. Tapping a card, the deck or an item slot does nothing. The play timer never advances, and the in-game music does not start.

Each level should deal its own layout from the level data, including bomb and brush cards, and show the open card and the number of cards left in the deck. Card and deck taps should work only while the game is running and no popup is open. An item slot should arm its item, or offer to buy it when none are left. Without this, no level can actually be played.

Today `Awake` only gets the scene ready. It finds the popup root, resets `GAME_STATE.CURRENT_SCORE`, fills in the item counts and sets the jewel display. The class already keeps static `m_cards`, `spMapCards` and `C_shuffleCard`, and has `getcard` to look up cards by position. Nothing ever fills these from the level, though, so the table stays empty. There is also no place where a tap on the table reaches the game, and no `Update` to move `m_playTime` along.

The level data already holds everything needed. I'll read the row at `c_xmlLoad.gameInfoObj[GLOBAL_SM.select_level - 1]`. Its "cards" field lists cards separated by ";", each as x,y,z,value,obstacle,obstacledata,mission,evert. Its "deck" field lists the deck's numbers. I'll pass each card entry through `MapData` and branch on the obstacle. `OBSTACLE_BOMB_CARD` becomes a `BombCard`, `OBSTACLE_BRUSH_CARD` becomes a `BrushCard`, and anything else becomes a plain `CardData` initialised as `TYPE_NORMAL_CARD`. The mission and evert fields are turned into flags by testing for non-zero.

Each card gets a simple GameObject named `card_i`, parented to the game, carrying a `UILabel` with its value. It also gets a `UIButtonMessage` aimed back at this object's `CardClick`. I could let each card object handle its own clicks. Routing every tap through the game instead puts the guard in one place: a tap is ignored when `b_GameStop`, `b_finish` or `GLOBAL_SM.bShowpopup` is set. It then maps the tapped object back to its `CardData` by index in `spMapCards` and calls `ClickOn`. After dealing, the deck's first number becomes the open card as a `TYPE_SHUFFLE_CARD`. Then the existing `SolitaireUtil.CardActivationEfffect` and `highlightCardCheck(false)` run, so the free cards are marked from the start.

A deck tap uses the same guard, and also returns when the deck is empty. Otherwise it resets `m_combo`, turns the next card over, counts a turn and runs the mission check. Counting the turn there is what should make a bomb tick down. An item slot is matched by name against the hammer, wand and magnet slots. When the count is zero, it sets `GLOBAL_SM.buyitemIdx` and queues `POPUP_ITEMBUY`. Otherwise it spends one and sets exactly one of the three item flags. This relies on `SHOP.HAMMER`, `WAND` and `MAGNET` matching the slot order, which I still need to confirm. `Update` advances play time only while the game is neither stopped nor finished. Each frame it writes the open card's value, or an empty string when there is none, and the deck count into the "open_card" and "deck" labels, which `Start` finds. `Start` also starts the in-game BGM when `GLOBAL_SM.BG_ON` is set.

There are a few edge cases. If a level's "deck" field were empty, parsing it as numbers would throw, so level data must always have at least one deck card. Taps after the bomb goes off must leave the deck count unchanged. The scene needs the "open_card", "deck" and item-slot objects under those names. The popup code's `Tutorial_help` initialisation is also being touched alongside this work.

Tests should play level 1 from the lobby and check the following. The open card is 6 and there are 28 cards. Tapping the covered card_0 changes nothing. Tapping card_18, a 5, removes it, makes it the open card and scores 100. A deck tap leaves 22 in the deck and the combo at 0. A bomb test on level 3 should check that four deck taps bring the bomb's count down to 1. The fifth tap should explode it and stop the game, further taps should be ignored, and the game should end with `MISSION_FAIL_BOMB` and return to the Play screen.